The 5D ship's cannon sound can keep playing after the ship's run ends, and it stacks when the ship starts again. A second hit from Arm5 on an already-destroyed ship also reruns the destruction logic. Each run should have exactly one cannon loop that stops when the ship ends, and a hit should count only once.

When the ship starts, the method schedules Fire5DGo and calls InvokeRepeating for "Cannon" at 4 seconds, then every 1.96 seconds. Nothing ever cancels that repeat. The comment says the sound is muted only when Health5D is 0, so the invoke loop itself runs forever. Ship5DEnd only sets Ship5D to false and schedules LowerCount. If the ship restarts, a second repeating Cannon gets stacked on the first. The fix is to call CancelInvoke("Cannon") before scheduling it and again in Ship5DEnd. That is cleaner than relying on a health check inside Cannon, because it removes the invoke loop instead of just silencing it.

OnCollisionEnter2D reacts to any contact named "Arm5". Repeated contacts therefore keep zeroing health, freezing animShip5D and clearing Fire5D, and probably rerun whatever follows in that block. Requiring Health5D > 0 makes the kill happen once. A test should check that after Ship5DEnd no Cannon call is pending, that two starts give one loop, and that a second Arm5 collision changes nothing.